Several test classes (conversation, history and letter tests) each carry a near-identical private helper that seeds an insurance company and a drought loss event, files a case as a citizen through the claim wizard, and signs in a caseworker of the lead company. Each class also keeps its own static counter for unique numbers. The copies are already drifting apart in company names, policy numbers and returned fields. I want one shared way to get a filed case with its citizen and caseworker clients, so these tests stay consistent and new tests don't add a fourth copy.

Today `ConversationTests` has a private `NewCase` that increments a static `_next` and seeds an `InsuranceCompany` with CVR `7{n:D7}` and a drought loss event through `ILossEventRepository`. It posts a `CaseFileWizardModel` to `api/CaseFiles/CreateCase` as a citizen with CPR `03{n:D8}` and signs in a professional with CVR `8{n:D7}`. It then grants that professional the drought caseworker role on the company and signs in again so the role takes effect. It asserts the case is seen with `CaseFileRole.Caseworker` and returns a local `Case(Id, Citizen, Caseworker)` record. History and letter tests have their own versions of this, with their own `Case` records carrying different fields: history adds a damaged-object id and letter adds the case number.

The problem is duplication with separate counters. Each class starts its static `_next` at zero, and the conversation and history helpers use the same `7…` and `8…` CVR patterns, so the numbers they generate can overlap. Whether the classes actually share a server instance is something I'd have to check. With one counter kept on the server fixture and one builder, that overlap can't arise.

The builder goes on `FenrerixServer` as `FileCase()`. It returns a public `FiledCase` record holding the union of what the callers need: Id, Number, Citizen, Caseworker and DamagedObjectId. I'm not moving it into a shared static helper class, because the counter belongs with the server instance that owns the database, and the fixture already has `SignInCitizen` and `SignInProfessional`. The company CVR prefix changes to `5…` there. The server file needs the extra usings for the DbContext, domain types, JSON helpers and DI.

In this class the change is small. I drop `_next`, the `Case` record and the body of `NewCase`, and leave `NewCase` as a one-liner returning `_server.FileCase()`. The tests keep calling `NewCase()` and use `c.Id`, `c.Citizen` and `c.Caseworker`, which `FiledCase` provides under the same names, so no test body should need editing. I still need to confirm that nothing here relied on the old record type by name. History and letter tests make the same switch, and their use of a local `NextCpr()` becomes `_server.NextCpr()` and `server.NextCpr()` respectively. That means the server also has to expose a CPR generator, probably built on the same counter.

There are edge cases to watch. The counter was static, which made it unique across fixture instances. As an instance field it is only unique per server, which is fine as long as each fixture has its own database; I should check that assumption. Separate classes that share a fixture instance would now share a single counter, which is what I want. The shared builder must keep the re-sign-in after granting the role and the assertion that the caseworker gets the caseworker role, or every caller breaks silently. The returned number should still be the response body from CreateCase, as letter tests compare it against PDF metadata.

For verification, the existing conversation tests serve as the check: case creation, a caseworker posting, and a citizen refused internal conversations with Forbidden. All of them should pass unchanged. It's also worth running the three classes together to confirm that the CVR, CPR and company names stay unique and that no signed-in identity collides.